The shared display-format enumeration that the hardware-configuration register code relies on has renamed its members, so this code no longer builds against the current library. Register variables should keep offering the same display formats, in the same order and with the same defaults, as before: floating-point formats first for REAL, signed and unsigned decimal, octal, hex and ASCII for WORD and DWORD, and only a bit format for BOOL and unknown types. Nothing should change from the user's point of view. The one goal is to bring this code back in line with the library.

This code switches on the register's data type and fills `_displayFormatList` with `EnumToMultiLanguage<DisplayFormat>` wrappers drawn from three static lists: `_displayFormatList_DWORD`, `_displayFormatList_REAL` and `_displayFormatList_WORD`. It then sets a default `DisplayFormat` and selects the matching `MultiLanguage_DisplayFormat` with `First`. One branch defaults to the general floating format, which is probably the REAL branch. Two branches default to signed decimal. `REG_DATATYPE_BOOL` adds only the bit format and selects it. The default branch also adds only the bit format, and it clears `CanSetValue` as well. All of this uses the old member names `SIGNED`, `UNSIGNED`, `OCTAL`, `HEXA`, `FLOATDEC`, `FLOATSCI` and `BIT`, and none of those exist on the enum any more.

The cause is a renaming pass in the shared library, not anything in this file. The same pass renames `SizeUnit`, `AxisType` and `CanvasOPState` members and adds tag `Type` members in other places. For `DisplayFormat`, the mapping is one-to-one. Signed becomes the plain decimal member and unsigned becomes the unsigned-decimal one. Octal, hex, general float, scientific float and bit each have a direct counterpart. `ASCII` keeps its name.

I will update the references in place. I considered a local mapping layer or helper constants under the old names, but either one would only hide the library's vocabulary, and it would go stale the next time the enum changes. Aliases cannot be added to an enum from outside it, and a translation table would add a second place to keep in sync. A direct rename keeps the branches easy to read next to the enum definition.

Two points need care. The first is that `First` throws if the chosen default is not in the list the branch just built. After the rename, each default still has to be a member of its branch's list. The REAL list contains the general floating format, and both the WORD and DWORD lists contain decimal, so every pairing holds as long as I rename consistently. The second is order, because the lists drive what the user sees in the selector. I will keep every entry in its current position and not reorder anything while renaming.

There are also things to check outside this file. `EnumToMultiLanguage` probably builds its display text from the enum member name. If it does, the localisation resources need entries under the new names, or the dropdown will show raw keys. Saved project or variable-table data may also store the display format. If it is stored by name, older files would no longer parse. If it is stored by integer value, that depends on whether the library kept the numeric values. I still need to look at both. Other consumers of `DisplayFormat` in the project need the same rename.

A test should cover each data type. For REAL, WORD, DWORD, BOOL and an unknown type, it should check the exact contents and order of `DisplayFormatList`, the default `DisplayFormat`, and that `MultiLanguage_DisplayFormat` is set without an exception. It should also check that the unknown type sets `CanSetValue` to false and offers only the bit format.